Some loop and local variable names in the installer say nothing about what they hold: the version loop uses `item`, the argument parser uses `variable`, and the overwrite prompt text is called `container`. Rename them for what they hold, so readers can follow the code without tracing it, and keep behaviour the same.

The loop that shows the Revit year checkboxes walks the strings from `InstallState.GetRevitVersions` and switches on each one against exact values such as "2012". It calls each value `item`, which hides that the value is a year string. The comment above the loop already talks about "years", so `year` matches the comment and reads naturally in `switch (year)`. Parsing it to an int would change how the year is matched: the default branch now catches anything outside 2012 to 2021 by exact string compare. So a plain rename it is.

The same kind of cleanup fits the argument parser, where `variable` becomes `arg`, and the overwrite prompt, where `container` becomes `message`. These are local-only renames with no behaviour change. A test should check that the same checkboxes still become visible and checked for a given version list.